The editing page acts on whatever file path the FN parameter names, for locking, saving and zone capture, even when that file lies outside the session's document folder. Such requests should be refused with a 403 and no file written. Two smaller faults also need fixing: the annotation page check wrongly matches page 2 against an entry like "12,", and a replaced image is never released.

Today the save path hands Request["FN"] straight to SolraTro.Lock and doSave, and doZone takes FileName from Request["FN"] as-is. Nothing ties the file to the session's ts_doc_root. WelsavexTIFFServer is gaining docPath, which resolves the path against ts_doc_root under the site folder. It throws HttpException 403 when the path falls outside, and otherwise returns the path unchanged. Because the save branch and doZone each read FN on their own, I wrap every use, including the Lock call, so nothing can touch the file before the check runs. The PDF page and the QualaRix viewer get the same wrapping so every entry point behaves alike. Other handlers that read FN probably need a look too.

Two smaller fixes go in at the same time. In the else branch, newImage is reassigned from a SolraTro stream without disposing the previous image, which keeps its resources held, so I dispose it first. The annotation check uses Pages.IndexOf(tag[1]+","), which is a substring match, so "2," is found inside "12,". Putting a comma in front of both Pages and the tag makes it match whole entries only. This still relies on the trailing comma the old check already assumed.

The edit test should request a zone for a file outside the folder, expect a refusal, and check that y.tif is not created. It should then succeed for a document inside the folder.